The data model class in CALTADEX.Data should load and work without the UI runtime, for example in tests or a non-UI host. Today its static brush fields and the CurrentColor property are typed as UI media types, so touching the type there fails. Its public shape and behaviour on the UI thread must stay the same.

The class keeps two static Brush fields, _NormalLoadBrush and _OverloadBrush, behind lazy getters. The getters create a SolidColorBrush only when Deployment.Current.Dispatcher.CheckAccess() is true and otherwise return whatever is cached, which may be null. CurrentColor is an auto-property of type System.Windows.Media.Color. Because of these field types, loading the type drags in the media assembly. I want only the places that actually run UI code to need it. So I will store each field as object, cast to Brush on return, and give CurrentColor an object backing field. Its getter unboxes the stored value and returns default(Color) while nothing has been set, which matches what the auto-property gave before. Casting a null object to Brush still returns null, so calls off the UI thread behave exactly as now. I am not splitting the class or moving the brushes out, because keeping the public signatures avoids touching callers. Other code that touches media types, such as the NormalLoadBrush getter and Deployment, is probably still fine as long as it is not called. A test should load the type and read and write CurrentColor, checking that a fresh instance returns default(Color) and that a set value round-trips.